Several data-access classes carry private ORDER BY checking helpers that nothing in the class seems to call. They clutter the code and probably draw unused-member diagnostics. They should stop being compiled while the code stays in place, and no query behaviour should change.

In clsDbDORREZO_Config, ValidateOrderByClause is a Private Shared function. It checks the sort text against a pattern (the comment says statement separators, comment openers and single quotes are rejected) and returns the text unchanged. Sibling classes have similar helpers under other names: CheckOrderBy, SafeOrderBy and ValidateOrderBy. Their rules differ, and so does their handling of Nothing or empty input. As far as I can tell, none of these private helpers is referenced by its class, so they are dead code.

I plan to wrap each helper in an #If False Then … #End If block instead of deleting it. That keeps the pattern and comments readable for anyone who later wires a check into the Sort overloads, and it is easy to undo. Because the methods are private, the compiler acts as the test. If any caller exists, the build fails at that call, and I would have to remove that class's wrap rather than change the caller. The comment above each helper stays outside the block, so I still need to check whether an orphaned XML doc comment produces its own warning. Since nothing calls these helpers, runtime behaviour should not change, and existing query tests should pass as they are.